The sell price the shop shows for a ware does not match what the player actually receives when selling it. It ignores the selling modifier and rounds differently. The displayed price should equal the amount a sale pays per unit, so players aren't misled.

Today the sell-price getter takes the ware's Tradable price and multiplies it by ProjectSettingsDB.StarsPriceMod at the star count. It then floors the result. As I read TradeModel.TrySell, the payout also applies ProjectSettingsDB.SellingMod and rounds up. So the two disagree in two ways: the shown figure leaves out the selling cut, and it rounds down where the sale rounds up. I'd rather have the getter use the exact formula TrySell uses than change TrySell, because TrySell is what moves currency and is the behaviour players already get.

The star count still indexes StarsPriceMod directly, so the array has to cover every star value. Rounding matters for fractional results. With cost 20, SellingMod 0.5 and a modifier of 1.25 the product is 12.5, and the price must come out as 13, not 12. A test should pin that the displayed sell price equals the currency credited by one sale in such a fractional case.